The MainFormTests class has its own private helper for looking up a control by name on a form and casting it, and the same lookup logic probably lives in another test class too. Having two copies of this test plumbing invites drift. The main-form tests should use one shared control-lookup helper, with no change to what the tests check or how they behave.

Right now MainFormTests declares a private shared Find(Of T As Control) that calls form.Controls.Find(name, True), takes the first match and DirectCasts it to T. The one FrmOrdenesCompra test uses it to reach NUpDw, BtnCrear and TxbTask. FormSendTests probably already has an equivalent helper, so this one is a duplicate. I want to delete the local copy and qualify each call as FormSendTests.Find(Of ...). That only compiles if FormSendTests.Find is shared and at least Friend or Public with the same signature, so I still need to check its access level and widen it if it is Private. I prefer this over extracting a new helper module because the existing method is already there for me to reuse.

The behaviour must stay the same. The search is recursive, it indexes (0), which throws if no control matches, and the cast throws on a type mismatch. The asserts still look for "repeat every 15 minutes" after the button click and for "Datos de tarea programada: ( At " after reopening the form. No new test is needed. The existing test passing unchanged is the check.